In MemojiCharactor, the callbacks that run when CharacterManager finishes assembling a Memoji character each begin by copying their parameter into a second local that is then used for everything else. The copy adds nothing, makes three near-identical blocks harder to read, and suggests a distinction between two names that does not exist. The three callbacks should work with the assembled character directly under one name, and their behaviour should stay exactly as it is now.

Each of the three AssembleCharacter calls here, one for the single character and one each for the "0" and "1" JSON, passes a lambda that takes a Character named _char. The lambda's first statement declares Character _charClone = _char, and every later statement, including reparenting, setting local position and scale, and the GetComponentInChildren<HeadController> lookup, goes through _charClone. Character is a component, so this is a reference type. The assignment copies only the reference, not the object. Despite the name, nothing is cloned. It is a second name for the same object.

The smallest fix is to name the lambda parameter _charClone and drop the local. That leaves every use inside the bodies as it is. Renaming all the uses to _char would also work, but it touches many more lines in each callback and makes the result harder to check. I keep the _charClone name, even though it is misleading, because the goal is cleanup with no change in behaviour. Choosing a better name can come later. In the third callback I also remove the blank line that followed the local, so the comment about face index 1 sits at the top of the body.

The parameter type stays explicit as Character, so overload resolution for AssembleCharacter is unaffected. No other code refers to these locals, since they exist only inside the lambdas. Nothing new needs testing. The existing scene checks should still show both heads parented to gameObject with the same transforms, and mHeadControllerOther should still be picked up from the second character.